When an offline sale is uploaded, the voucher and its DIAN resolution are looked up by the document's voucher type and resolution sequence. These are not the keys the offline sale carries. The lookup should instead find the voucher from the sale's own code and internal number, and then find the resolution from that voucher.

For electronic invoices that have a technical key, a successful upload should advance the DIAN resolution counter for the document's type and voucher number. The order should then be released using the sale document's id, not its sequential number.

Today SubirDocumento calls ApiContabilidad.GetComprobantePorCodigo with TipoComprobante and IdTipoComprobante. It then calls GetComprobanteResDianPorCodigo with the voucher's Codigo and ResolucionSecuencial. After an uploaded sale, when TipoFactura is 4 or 6 and ClaveTecnica is present, it sends the electronic invoice through ApiFacturacion.EnviarFacturaElectronica. It then releases the order by ven.Secuencial.

An uploaded offline sale is identified by its sale code and internal number, so the voucher should be resolved from those. The resolution should come from the voucher's invoice type and voucher number. The release should use the sale document id.

I add CodVenta, NumeroInterno and IdDocVenta to DocumentoInventario, and SecComprobante to Comprobante. In ApiContabilidad I add three calls: ComprobantesGetByCodigoYSecVenta, ComprobantesDianGetByCodigoAndSecComprobante and ComprobantesDianUpdateByKey. The first two return Nothing in Item2 when the call fails or finds nothing. The existing IsNothing guards then keep the document in the local table unchanged, as the comment says.

In the electronic branch, the step that checks Res3 now advances the resolution counter by ven.TipoDocumento and ven.SecComprobante instead of sending the invoice. I keep the Res3 handling as it is, including saving the error to a file when ObjetoRes is not Nothing. Whether the invoice still gets sent somewhere else needs a look.

The release by ven.IdDocVenta stays fire-and-forget, the same as the current release call. I also need to check that whatever fills DocumentoInventario populates the new fields. If it does not, they default to zero and the lookups quietly find nothing.

A test for ComprobantesDianUpdateByKey should post to the SetContabilidad endpoint and return OK. It should also confirm that the body carries TipoDocumento and SecComprobante with the values passed, for example "FV" and 120. Similar checks for the two lookups should confirm they return Nothing on failure.